In a networked match, the ban/pick draft is not synchronized. Each client applies a ban or pick locally when its player clicks, so the two players can end up with different drafts, with moves missing on one side or taken out of turn. The server should be the single authority on the draft. It should accept a move only when the draft is at that step and it is that player's side's turn, then deliver the move to both players so their drafts stay identical. Offline play should keep working as it does today.

Right now MatchFlowState tracks Phase, Set and SwapTime, and when the match leaves Select it switches to BanPick and sends MatchStartBanpickPacket with the team orders. After that nothing on the server knows about the draft. The view checks the player's team against Turns[Turn] and calls Apply locally. In a network game that leaves each client with its own version of the draft. The fix is a server-side DraftTurn counter, reset to 0 when entering BanPick. It goes beside Set and SwapTime because that per-match state already lives here.

RequestBanPick ignores a move unless Phase is BanPick and the step the client sends equals DraftTurn. Matching on the step drops stale or duplicate clicks instead of letting them apply to a later turn. I look up the turn from BanpickUtil.GetTurns on today's BanpickRule and reject it when its second value, which I read as how many choices remain, is 0. I also reject it when the player isn't the ID of the side whose turn it is. When the move passes, I advance DraftTurn and broadcast OnBanPickPacket to both players through the existing Send. Clients apply the move only from that packet. This is better than having each client send its move to the other, because two clicks that race can never both land.

The handler only acts when this instance is the Server and the player has a state. The view sends BanPickRequestPacket when IsInGame, and otherwise applies the move locally as before. Clients also need the same champion list, so the store sync should rebuild the patch order. A test should pin down four things: a move is rejected out of turn or with a stale step; DraftTurn resets when a new set enters BanPick; each accepted move reaches both players exactly once; and an index past the turn list is handled, which I still need to check.